The ADPCM encoder and decoder in libAudioCodec are hard to read and check against the algorithm. The quantized step amount is called `WarpIndex` in the decoder and `Warp` in the encoder, though it is neither a warp nor an index. The encode routine reuses the name `Index` for an output buffer length, while `Index` means the step index elsewhere. There are also casts that add nothing. I want the names to say what the values are and the needless casts gone. Encoded and decoded audio must stay exactly the same.

The decoder `ADPCMDecode` builds the quantized difference from the step size. It starts at step/8 and adds step, step/2 and step/4 for code bits 2, 1 and 0. It stores this in `WarpIndex`, then adds it to or subtracts it from `Predict` according to the sign bit. `ADPCM_Encode` does the mirror work and keeps the same quantity in `Warp`. Both are really the reconstructed delta, so the comments around them talk about "the delta" while the code says something else. I will rename both to `delta`, so the encoder and decoder read alike and the shared-predictor comment matches the code.

In the buffer-sizing routine, the output length is PCM.Length * 4 / bitPerSample. That value goes into a local called `Index`, in a class where `Index` otherwise means the sbyte step index. It should be `adpcmLength`. That local is only used to size and reuse the `ADPCM` array, so renaming it has no other effect.

The casts need more care than the renames, because dropping them must not change any arithmetic. In the decoder, `Predict` is an int, and `WarpIndex` was cast to ushort before each add or subtract. The delta is never negative. It is at most about 1.875 times the step, so the cast only matters if that overflows 65535. With the step table probably topping out well below that, removing the cast gives the same int result. I still want to confirm the largest `StepSizeTable` entry. The sbyte cast on `IndexTable[code]` can only go if the compound `Index += ...` still compiles without it. That probably means `IndexTable` is already an sbyte array, and I need to confirm that rather than assume it. The encoder's delta was never cast, so only its name changes.

I am not touching the clamping. `Predict` is still held between 0 and `_sampleMax`, and the step index between 0 and `_indexMax`. The comments on sign-bit adaptation and on encoder/decoder lockstep stay as they are. The same tidy-up is happening in nearby files: named default constants in the IVS settings, and dropped redundant casts in the A-law decoder and the setup UI. So this fits a broader readability pass rather than a behaviour fix.

A test should pin down that the output is byte-identical to the current output. It should encode a fixed PCM buffer at both 16 and 8 bits per sample and compare the ADPCM bytes. It should also decode a fixed ADPCM stream and compare the samples. The inputs should cover negative codes (the 0x08 bit) and large jumps that push `Predict` past `_sampleMax` and below 0. They should also include long runs of large codes and of small ones, so the step index saturates at `_indexMax` and at 0. A PCM length that does not divide evenly checks that the remainder is still ignored when sizing the buffer.